Cloning packs each list as JSON items joined by "|", but every packing site repeats its own inline escaping of "|". The alert clone packing skips that escaping and needs its own string-aware splitter. All clone lists should share one packed form and a plain split.

In this helper, asset services are packed by joining each item's ToFullJSON() with "|" and no trailing separator. Each item is run through Replace("|", "\\u007c") so that a "|" inside a value turns into the JSON escape, and, as the comment says, AddAssetServices splits only at the real separators. The same Replace appears at the same spot in the data-check SQL, type procedure defaults, files and procedure clone helpers. The alert clone helper leaves it out and instead uses a custom SplitPackedItems that skips "|" inside JSON strings. The rule belongs in one place.

I'm adding one packed-JSON method to the shared model class in bravator.Models, probably the base these items come from. It wraps ToFullJSON with the escape, and every packing site calls it. That includes the alert helper, which can then drop its splitter for a plain Split with RemoveEmptyEntries. Here the output stays exactly the same, so AddAssetServices needs no change, and an empty list still gives an empty string. A test should round-trip an asset service whose field holds "|". It should also check that the packed string matches the old output.